The application-wide handle to the main window is exposed on AppState under the name Devices. That name is misleading: callers reach through it for the splitter, the graph display, the status bar and the UI-thread invoke, not for any hardware. Anyone reading the results panel, the status bar code, the acquisition controller or the HTTP API server has to know that "Devices" secretly means "the main form". Rename the reference so that its name says it is the main window, and update every use across the code base so that behaviour stays exactly the same.

Today the results panel does all its window work through AppState.Devices. It docks its split container into MainSplitter.Panel2, takes both panel back colours from GraphView.BackgroundColors indexed by GraphDisplay.ColorTheme, marshals UpdateValuesFromSettings and UpdateMeasurementValues onto the UI thread with SynchronizeInvokeExtensions.InvokeIfRequired, and renders MainSplitter.Panel2 into an 800 by 400 bitmap in SaveResultsImage. The generic calls elsewhere, InvokeIfRequired<MainForm>, show that the object is the MainForm instance. The name Devices is the whole problem: it suggests hardware or a device list, which makes these call sites hard to read.

I am choosing a straight rename to MainWindow rather than a forwarding alias or a second property beside the old one. An alias would leave two names for one object, and readers would still wonder whether they differ. A rename lets the compiler find every reference. This file only needs the identifier swapped in six places. The status bar helpers, the acquisition controller, the HTTP API server's IsHandleCreated check and settings load, and the measurement form's sweep callbacks need the same swap. The declaration in AppState and wherever it is assigned at startup also has to change, and I still need to look for any uses in reflection or strings that the compiler would not catch.

The risk is in logic, not types. Nothing but the identifier may change. Every InvokeIfRequired target, the BeginInvoke path in SetAcqStats and the InvokeRequired checks must keep the same object and thread behaviour. A build that succeeds is the main check. A smoke test should confirm that the results panel still docks and takes on the theme colour, that status bar items update from a worker thread, and that SaveResultsImage still writes the image.